The map test for coordinate search and bookmark creation does not act the way a player does. After typing into the search inputs it calls the popup's change and goto handlers directly. It sets the bookmark kind toggle programmatically and then calls the toggle-changed handler. So it would still pass if the real UI wiring broke. It also never checks which bookmark type is sent to the server, or that a success toast appears. The test should drive these steps through real typing and clicks, and verify both outcomes.

Today the test types "98" and "102" into PopupSearchCoordinates' XInput and YInput. It then calls OnXInputChanged, OnYInputChanged and OnGotoButtonPressed by hand, and checks that the HUD reads "K: 1 X: 98 Y: 102". In BookmarkCreatePopup it calls m_Toggles[1].Set(true) and OnToggleChanged directly. Those direct calls hide whether the inputs pick up their values as they are typed, and whether the button and toggle are hooked up. I want typing alone to carry the numbers. The goto button should be pressed with game.Click on "/UIManager/ui2DCamera/PopupSearchCoordinates(Clone)/GotoButton". For the toggle, I click the path from UnityEngine.Headless.EngineLoop.PathOf on its gameObject, so I don't hard-code where it sits in the hierarchy. I assert each click returns true, so a missing object fails loudly instead of silently skipping.

I leave OnCreatePressed as a direct call for now. Beyond the existing name and x checks, the addBookmark message should carry type 1 for the second toggle. That proves the click actually changed the selected kind. After the reply, a StandardToast (toast_bookmark_success) should be active in the hierarchy. Toasts may take a while to appear, so I use RunUntil with a budget of 60. If typing does not update the inputs on its own, the HUD assertion will expose it, which is the point.